The user-rule attributes no longer match the registry's role types. The third role attribute still picks "activity" roles, but the registry now sorts roles into groups, registry roles and conservation roles. The user attribute is also still split between a name form and a GUID form. I want the picker to list the right roles for each attribute: groups for Gruppo, registry roles for Ruolo, and conservation roles for the third. User names should come from a single user attribute. That attribute should also carry the custom icon. Otherwise rules built in the editor select the wrong roles, or none.

When the element list is collected today, `AuthUsersAttr.Name` returns the complete user list through `OnCollectElements(config, AuthDefCollect.All)`. `Gruppo`, `Ruolo` and `Gruppo2` share one `AnagRuoli` query that filters `GUID_TipoRuolo` by `AnagManager.TipoRuoloGuid` of `AnagTipoRuolo.Gruppo`, `Generico` or `Attivita`. `OnCustomIcon` returns the custom icon only for `Name`. Elsewhere, the code that adds a user to a rule writes its condition on `AuthUsersAttr.GUID`. So one user is addressed by two attributes, and the third role attribute points at a role type the registry no longer uses.

I am moving everything to the new role-type names: `Gruppi`, `Anagrafica` and `Conservazione`. The third attribute becomes `Conservazione` so its name matches what it selects. `Name` and `GUID` collapse into a single `Utente`. It stays the attribute that lists all users and gets the custom icon. The rule-building code has to write `Utente` too, and its "skip existing" check must compare against `Utente`, or it adds duplicate conditions. I am keeping the single shared query with a nested conditional instead of splitting it into three branches. The three cases differ only in the role-type GUID. The conditional falls through to the conservation type for anything that is not `Gruppo` or `Ruolo`, and only `Conservazione` reaches that branch, so the fallback is correct.

Some library signatures have shifted with this work. Chained `ParamCollection.Add` calls are probably no longer fluent. Collection initializers build the same column lists: GUID and Ruolo for roles, and u.GUID, u.Name and a.Alias for users. The other call sites follow the same pattern: `ValidTrimmedString(null)`, `QueryView.Syntax` in place of `QueryView.Query`, and a cast on the cloned condition. The SQL text and sort order stay as they are.

One point still needs a look. Rule definitions saved as strings in `UsersDef` may still contain the old attribute names. I need to check how those strings parse after the rename, and whether existing rules need migrating. A test should confirm that `Gruppo`, `Ruolo` and `Conservazione` each return only roles of their matching type, sorted by name. `Utente` should return every user and be the only attribute with the custom icon. Adding the same user to a rule twice should leave one condition.